The company selection screen shows the wrong messages in several places. While a company's data is syncing, the progress text reads as if settings are being downloaded. When syncing fails, when the user has no companies, or when a download error occurs, the alerts use settings-oriented or product-specific titles and wording, and a "Close" button. This should match the rest of the app, which is moving to a consistent set of translation keys with generic "Error" titles and an "OK" button. The text should describe what actually went wrong, so users understand the failure and the app reads consistently.

This view model currently sets DownloadText to TranslationKey.DownloadingSettings when a company is chosen and IsSynchingCompany becomes true. A failed sync shows an alert titled with TranslationKey.Settings, with SettingsUnableToDownloadMessage as the body and Close as the button. When the user has no companies, it shows NoSageRennebexCompaniesTitle and NoSageRennebexCompaniesMessage with Close, then navigates to SignInPage. Both download-error catches near the end show Settings and GeneralDeviceError with Close. None of these describe a company sync, and the no-companies text names one product line when the condition is general.

The underlying need is a project-wide rename of translation keys. The other view models are already moving to keys such as Error, OK, DownloadingCompanyData, Failed_to_refresh_data, and the passcode and camera keys. This screen has to follow so it compiles against the new TranslationKey set and reads like the rest of the app. Whether the old keys, for example Settings, Close, and GeneralDeviceError, are still defined is something I still need to check in TranslationKey and the resource files. Either way, I want this screen to use the shared vocabulary.

I pick existing shared keys over new screen-specific ones where they fit. The progress text uses DownloadingCompanyData, the same key the refresh view model now uses, because this is also a company data download. The sync failure becomes Error plus Failed_to_set_company plus OK, which says what failed. The no-companies alert uses NoCompaniesTitle and NoCompaniesMessage. The two download-error catches use Error plus ProblemDownloadingDataError plus OK. Those two catch blocks stay identical, as they are now. I am not merging them here, because that would change structure in a pass that is only about text.

The control flow does not change. The sync failure still returns and stays on the page. The no-companies path still awaits the alert before navigating to SignInPage. Everything is still marshalled through Device.BeginInvokeOnMainThread. IsSynchingCompany is still set before the try, and the finally blocks are untouched. Every new key also needs entries in each supported language resource, otherwise ToCurrentLanguage will probably return a fallback or the raw key. I need to confirm Failed_to_set_company, NoCompaniesTitle, NoCompaniesMessage, ProblemDownloadingDataError, and DownloadingCompanyData exist in every language file.

A test should use a mocked translation service and page dialog service. It should assert that DownloadText is set from DownloadingCompanyData when a company is selected. It should force the sync to throw and check that the alert receives the Error, Failed_to_set_company, and OK keys. With an empty company list, it should check that the NoCompanies alert appears before navigation to SignInPage. It should also cover both error catch blocks for ProblemDownloadingDataError. A separate check should confirm every TranslationKey member resolves in each language.